The partner setup methods (SetPRITEVO, SetJalnoTix, SetGarverix, SetAltavanLLC, SetFenleno, SetPpiGroup) assign bare numbers as the third-party ID. These must stay in step with the partner ID constants in Msg, or GetPartnerEnum picks the wrong branding. The family preview path check also compares against a bare module number. Each partner's identity should come from one place so the values cannot drift apart.

Today each setter writes a literal into _3rdPartyID: 1, 2, 3, 4, 5 and 9. Only a comment on SetPRITEVO warns that the value must match _3RDPARTY_ID_PRITEVO. Nothing enforces this. If someone renumbers a constant in Msg, the setters keep their old numbers and the branding goes wrong with no error. The family preview code has the same problem: it tests Msg.BaseModuleID against 135 instead of Msg.PRITEVO_ID. I will assign the named Msg constants directly, which makes the warning comment unnecessary. I will not add a lookup table or enum mapping, because the constants already exist and GetPartnerEnum presumably reads the same values.

One naming point needs care. SetAltavanLLC maps to _3RDPARTY_ID_CGSALLC, and the reason for that name is unclear. Before I switch anything, I need to confirm that each constant's value equals the literal it replaces, including the jump to 9 for PPI Group and 135 for PRITEVO_ID. Otherwise this becomes a behaviour change rather than a cleanup. The setters after SetZenveLia still need a look for the same pattern. A test should call each setter and check that GetPartnerEnum returns the expected partner.